The Wall Connector driver is hard to read and review. Most of its methods name their parameter `b`, whether it holds a connection, an entered address, a host name or a poll generation. `refresh` calls its generation `poll`, which is also the name `onPoll` uses for the poller. The shared ": " string used in log lines is named as if it were an API path, and it sits among real paths such as the lifetime and wifi_status ones. I want names that say what each value is, with no change in behaviour or in log text.

The class passes a handful of quite different values around under the same name, `b`. `makeLink(string b)` takes a host. `withoutScheme(string b)` takes a raw user entry before it is trimmed. `onPoll(int b)` and `pollAll(int b)` take the generation that the tick was created for. The loops in the console setter and the teardown use `ChargerLink b`. The lambda in `Link` that collects off-line chargers uses `b` for a link as well. `refresh` uses a third name, `poll`, for the same generation value that `onPoll` and `pollAll` carry. Inside `onPoll`, `poll` is already the local that holds the `SOLNOTECPolling` instance. The generation checks are the part of this class that most needs to be read carefully, so a reader has to keep translating `b` and `poll` back into "generation" while reasoning about orphaned cycles.

The plan is to rename each of these values after what it holds. Connections become `link`, hosts become `host`, and generations become `gen` all the way through `onPoll`, `pollAll` and `refresh`. `gen` matches the local that `Link` already uses when it bumps `this.generation`. In `withoutScheme`, `host` is already the name of the trimmed local, so the parameter becomes `entry`. That also fits the comment about a null entry. In `makeLink` the local `ChargerLink c` becomes `link`, which matches how callers name the result. The object initializer `host = host` is fine, because the left side binds to the `ChargerLink` member and the right side to the parameter.

The ": " constant is the other naming problem. `SOLNOTECTeslaWallConnectorPath` sits next to real paths such as `LifetimePath` and `WifiPath`, but it is only the separator between a host and a path or serial in console lines. I am renaming it to `SOLNOTECTeslaWallConnectorSeparator` in the strings class and updating the three uses: `addCharger`, and the two console lines in `request`. Its value stays ": ", so the log text does not change. A project-wide search for the old name is still needed in case another device class borrowed it.

I am not renaming `l` in `refresh`, `addCharger` and `request`, even though it has the same weakness. Those names are not overloaded across different types the way `b` is, and keeping this change to the confusing cases keeps review simple. I could rewrite more, but the aim is clarity without touching logic.

Scoping needs some care. In `Link`, the lambda `link => link.charger == c` appears after the `foreach (string host in keep)` loop. That loop declares its own `ChargerLink link` inside its body, so I have to confirm the two are sibling scopes and not nested, or the compiler will reject the lambda parameter. I also need to check that nothing enclosing that loop already declares `host`. Every comparison stays exactly as it is: `gen == this.generation` and `gen != this.generation` replace the same checks on `b` and `poll`, and the return values stay the same, with `false` before any update and `true` after `derive`.

Since the behaviour should be identical, the existing tests are the main guard. It is still worth pinning a test on the console output format: the `request` failure line should read the skip prefix, then the host, ": ", the path, " failed: " and the reason. A second test should check that a cycle orphaned by a new `Link` raises no `onAdd` or `onUpdate`. Together they confirm that the separator and the generation checks survived the rename.